The enum overloads of `Pause` and `Continue` in `TAMonoBehaviour` name their parameter `p_nProcessGroup`, the same name the int overloads use. The "n" prefix implies an integer, which misleads anyone reading the enum versions. The parameter names should reflect their actual types, with no change in behaviour.

Both `Pause(eGroup)` and `Continue(eGroup)` take an `eGroup` named `p_nProcessGroup`, cast it to int, and forward it to the int overload. The int overloads use the same name. The "n" prefix reads as a numeric-type marker, so on the enum overloads it misdescribes the parameter. It also makes the two overloads look alike in signatures and tooltips. I'll rename only the enum parameters to `p_ProcessGroup` and leave the int overloads as `p_nProcessGroup`, where the prefix is accurate. Renaming the int ones as well would blur the distinction this fix is meant to make.

The body of each enum overload uses the name only in the forwarding cast, so that reference changes too. Behaviour is unchanged. The one risk is callers that pass the argument by name as `p_nProcessGroup:` to the enum overloads. Those probably don't exist, but a search through the project is worth doing. No new test is needed beyond confirming that the project still compiles and that pause/continue still work by group.